The boolean parameter of GetDependencyList is named originalMakeFileDir, but it does not hold a directory. It is a flag that is true for the top-level makefile and false for included makefiles processed recursively. The misleading name makes the method harder to read and maintain. The name should say what the flag means.

GetDependencyList takes a makefile path, a bool, and a Mode. It returns the dependency list, and it also works with a vpathPaths list. The XML doc already describes the bool as "True for the original makefile; included makefiles are processed recursively with false." So the parameter is a yes/no marker for the top-level call. Its name, originalMakeFileDir, suggests a directory path, which is wrong and invites misuse. I'll rename it to isOriginalMakefile. The "is" prefix makes it read as a predicate, and "Makefile" matches the other parameter. I'll update the param doc tag so the documentation stays consistent.

The body still refers to the old name, probably in a conditional and in the recursive call for included makefiles. Every one of those uses must be renamed too, or the code won't compile. Callers pass the bool positionally, so they probably need no change. I'll still check for any named-argument use. This is a pure rename with no behavior change. Existing tests of the dependency list, if any, should pass unchanged.